The adapter that turns aggregated streaming data into schema updates still refers to the record data update factory through the old `DataUpdaters` namespace qualifier. The factory's namespace is being reorganized, and the adapter has to keep compiling and keep taking the factory in its constructor under the new layout.

Right now `AggregatedDataToSchemaAdapter` names `DataUpdaters.RecordDataUpdateFactory` with the qualifier in two places: the private readonly `_recordDataUpdateFactory` field and the constructor parameter. The constructor only stores the instance, so nothing about behaviour hangs on that qualifier. It matters only for name resolution. Since the factory is moving out of, or no longer relies on, the `DataUpdaters` qualifier, the qualified name would stop resolving. I'll refer to it simply as `RecordDataUpdateFactory` and let a using directive, or the enclosing namespace, bring it into scope.

I prefer the unqualified name to spelling out a new fully qualified path, because it keeps the declarations short and matches how the type is probably referenced elsewhere. I still need to confirm that the needed using directive is present in this file. I also need to check that no other `RecordDataUpdateFactory` is in scope, which would make the name ambiguous. Other files that use the old qualifier, including any DI registration that builds this adapter, probably need the same treatment. A compile of the solution is the main check. An existing test that constructs the adapter with a factory should still pass unchanged.